In several drawing routines, local variables have misleading names. A brush used to draw text is called `font`, even though a real `Font` sits right beside it. Other locals have opaque names like `a`, `b` and `a1`. These names make the rendering code harder to read and easy to misuse. Rename them to say what they hold, without changing behaviour.

In the image item's placeholder path, a `SolidBrush` in silver is stored in a variable named `font`. It is then passed to `DrawString` next to `defaultfont`, which is the actual `Font`. Anyone reading the call sees two "fonts" and has to check types to tell which argument is which. The same pattern appears in the label and value items. Other drawing code has similar problems. The page-background routine uses `a` and `b` for the page area and bottom strip, the list painter uses `name` for what is really a kind, and the rounded shape uses `cornerR` for a diameter. I'm going through these call sites together so the naming stays consistent, and `textbrush` matches its role.

This is purely a rename. The brush colour, the string "load image file", the fill, the pen and the draw order all stay the same. No test is needed beyond a build, because rendering should be pixel-identical. Nothing outside each method refers to these locals, so no callers change.